In the system configuration list for SMTP settings, ticking a single email trigger checkbox (such as call fail 1) with the Space key and then clicking Update does not reliably save it. The user should see the update-complete message, and the stored FU_CALL_FAIL value for that node should reflect the tick. Keyboard users currently lose their change.

Only a test is being added here. It reproduces the keyboard path: open the list screen for FU_SMTP_SERVER_NAME and find the row whose BI_NODE_NO is "0002". It selects the FU_CALL_FAIL_1 cell, sends a Space key press to the grid's OnKeyPress the same way the keyboard would, and calls btnUpdate_Click. Going through OnKeyPress, rather than setting the cell data directly, matters. A direct set would probably skip whatever edit tracking the grid does on key input, and that path is the one I suspect fails to mark the row or cell as changed. Whether the code behind the grid needs fixing still needs a look.

The test should pin two things down. The only message box must be MessageCommon.MsgCompUpdate, with no validation or "nothing changed" prompt. The stored FU_CALL_FAIL for node 0002 must read "1&&&2&&&2&&&". It is the stored string and not the grid state that I check, because it proves the ticked flag reached the database.